The dataset-reordering code in CEdit is hard to read because the variable holding the start of the affected range is called `fast`, which looks like a misspelling of "first". It sits beside `last` and clearly means the lower bound of the range of dataset indices whose links get renumbered after an insert, delete or move. The name appears in two places: the loop over the current option's own data and the loop over other main data entries that link into it. Rename it to `first` in both places so the pairing with `last` is obvious. Behavior must stay exactly the same.

There are two blocks in this file that work the same way. Each declares `fast` and `last` as -1 and then sets them in a switch on `type`. For case -1, `fast` becomes `ds_num` and `last` becomes the end of the collection. In the first block that end is `data.Length-1`; in the second it is `DataSet.Count-1`. For case 0 the range is `ds_num-1` to `ds_num`, and for case 1 it is `ds_num` to `ds_num+1`. A loop then runs from `fast` to `last` inclusive. Inside it, `b == fast` or `a == fast` picks out the boundary element. That element gets "-1" for case -1 and `(index + 1)` for case 0 and the default case. The other elements get shifted values.

Nothing here is broken. The issue is only the name. `fast` next to `last` reads as a typo for `first`, and the next person has to work out whether it means some speed-related shortcut. The index it holds is simply the first index of the range. Related files are getting the same kind of cleanup at the same time: `Ch` becomes `formats`, `an` becomes `linkIndex`, and `p`, `q`, `g` become `linkPage`, `linkColumn`, `linkRow`. So this change fits that broader effort to make the intent of these names readable.

I'm choosing `first` over a longer name like `rangeStart` because it pairs naturally with the existing `last`, and `last` stays as it is. Renaming both would widen the change without adding clarity. The two declarations are local to their own scopes, one inside the per-data loop and one at method level after it, so renaming them can't collide with any other identifier. The literal "-1" initial values, the switch arms and the `default` branches stay unchanged. So do all the arithmetic and the string values written into `Data`.

Every use has to change together. That means the declaration, each assignment in the three switch arms, the `for` header, and each `== fast` comparison in all three inner switch cases, in both blocks. If I miss one, the build fails rather than the code quietly misbehaving, because `fast` would no longer exist. That makes the rename self-checking. I also want to confirm that no other place in the class refers to a `fast` field, so I'm not accidentally binding to something else. A quick search for the identifier afterward should show it is gone.

Because the behavior is unchanged, a test should pin down that reordering still produces the same link values. A case -1 deletion at some `ds_num` should leave the boundary entry as "-1" and shift the later links. A case 0 move up should swap `ds_num-1` and `ds_num` references, and a case 1 move down should swap `ds_num` and `ds_num+1`. These checks should cover both the internal links in the current option and the external links in other main data entries, and the results should match what the code gives today.